Returning a sold serial-tracked product (a phone sold with its IMEI, say) does not give that serial back to stock. The point of sale loads the sale for return but does not know which serial the line sold, so the unit can't be resold under its serial. Voiding the whole sale restores serials, but a partial return should too. I want a sale return from the point of sale to pick up the serial named on the original line, mark it in stock again, and let the same serial be sold afterwards. This matters for any shop tracking serials.

Today the serial tests cover buying serials on a purchase, selling one per piece from stock, and voiding a sale, which puts the serials back so `InStock` counts two again. Nothing covers a sale return. When the point of sale builds a return from `SalesService.Returnable`, all it has per line is the product and the line's `Description`. The description of a serial sale reads like "name — SN serial", built through `L.F`. There is no direct link from the returnable line to the serial, so the return request probably goes out without `Serials`, and the sold serial stays "sold".

I'll add a lookup, `SerialService.SoldOn(invoiceId, productId, description)`. It takes the serials for that product whose `SaleInvoiceId` is the invoice and whose `Status` is still "sold", then keeps the one the description ends with, preceded by a space. I could parse the text after "SN" instead, but that label goes through localization and could change. Matching against the real sold serials in the database only relies on the serial being the last word of the description. A new column on the invoice line would also work, but it means a schema change for something the description already carries.

Edge cases. The leading space in the suffix check stops a short serial from matching the tail of a longer one: "A1" can't match a line ending in "IMEI-A1". A serial that has already been returned is no longer "sold", so looking it up a second time gives null, and the caller has to handle that instead of sending a null serial. A line without a serial in its description also gives null. Filtering on `SaleInvoiceId` stops a serial sold on a different invoice from being picked up.

Other code has to change with this. The point-of-sale return flow must call `SoldOn` and pass the serial in the return line's `Serials`. `SalesService.CreateInvoice` must accept serials on a `SaleReturn` and flip them back to in stock. I still need to check how it validates serials on that invoice type today.

For the tests, I'll move the purchase setup into a `Phones(params string[] serials)` helper, which buys one unit per serial, and reuse it in the existing test. The new test sells "IMEI-A1" with the localized description, then gets the single returnable line. It checks that `SoldOn` finds "IMEI-A1" and posts the return with that serial. It then asserts that `InStock` lists both serials, and sells the same serial again to prove it really came back. That final assertion compares the list in the order "IMEI-A1", "IMEI-A2" without sorting, unlike the older test, so it probably leans on `InStock`'s ordering. I should confirm that ordering is stable, or sort.